On a fresh install, the main form loads project info, structural solution, materials and applicable standards from files that may not exist yet. The form then starts with missing data. The app should start with sensible defaults (the stock Vietnamese headings and texts) so the first run works.

In frmMain_Load I open four files through FileFactory.Open and assign the results to DataThongTinCongTrinh.ThongTinCongTrinh, GiaiPhapKetCau, VatLieuSuDung and TieuChuanApDung. The four paths are PathThongTinConhTrinh, PathGiaiPhapKetCau, PathVatLieuSuDung and PathTieuChuanApDung. Nothing guarantees those files exist, so on a clean machine the loaded objects are probably null or the open fails. The model classes now live in the Load namespace with initialised property defaults, so a freshly constructed instance is already a reasonable starting document. That also makes the Load.Ado and System.Xml.Serialization usings unnecessary here.

Rather than pushing fallbacks into every consumer, I call FileFactory.CreateFile with a new default instance for each path before the Open calls. CreateFile should only write when the file is missing; I still need to confirm it never overwrites user edits. A test should show the form on a clean setup and assert that ThongTinCongTrinh and TieuChuanApDung are non-null afterwards.